The pre-stock quantity for open SO sheets comes out wrong when a detail row has no real or sent quantity recorded. That item's open quantity is lost from the pre-stock sum. Items with partially filled detail rows should still contribute whatever quantity they do have.

The query builds preStock_Qty per detail row as dt.real_qty + dt.send_qty. It does this for SO sheets in the branch that are open (order_status '0') and unapproved (approve_flag '0'). The outer query then sums these per item_no. In SQL Server, adding NULL to anything yields NULL. So a row where either column is NULL contributes NULL, and SUM silently ignores NULLs. The row's known quantity disappears from the total. If every row for an item is NULL, the item comes back with a NULL sum rather than zero. Callers may not handle that.

I'll wrap each operand in isnull(..., 0.00) inside the inner select. Then a missing value counts as zero and the other column still counts. Wrapping only the outer SUM would not help, because the NULL is already produced per row. A test should cover a row with real_qty set and send_qty NULL, and the reverse, and check that the item's sum includes the non-null part. It should also cover both columns NULL giving zero.